The expression store's server address is hardcoded in the form as a mutable static that points at a local address. Users and tests cannot change it without touching the code. The store should use a sensible default address and let users point it at another server through settings.

Right now frmExpressionStore keeps REGEX_URL as an internal static field holding a loopback URL. Every GetURL call concatenates it directly and every PostURL call passes it directly. The only way to reach a different server is to overwrite that field, and the store test does exactly that through reflection with Get and Set. That ties the test to a private implementation detail, and end users have no supported way to redirect the store. I'll make REGEX_URL a const holding the real default and read the effective address at each call from the settings file, via GetSettings under "settings"/"regex_store_url", with the const as fallback. Reading per call rather than caching means a changed setting takes effect without a restart.

The search, name-lookup, update and create paths all need to go through the new lookup. The test then writes the key with SaveSettings before opening the form and removes it with DeleteSettings in the finally block. Otherwise a leftover value would leak into later runs or into the user's configuration. The test should confirm that requests actually reach the local RegexStoreServer through the settings key.